When a player has never saved monster collection sorting or display preferences, the sort and display options should load as the first option in each list (value 0) every time. The collection now picks its ordering from the sort option, so this starting value has to be reliable.

Right now the loader reads the sort and display settings with PlayerSettingsStorage.GetInt(key) and casts the result straight to MonsterFilterData.SortingOptions and DisplayOptions. With no saved key, the result depends on whatever fallback that one-argument call uses, and I haven't confirmed what that is. That used to matter less, but MonsterCollectionPopulator now branches on data.SortBy (Element, Class, Power) instead of separate boolean flags. So the loaded enum value now decides the ordering the player sees.

I'll pass an explicit default of 0 to both GetInt calls. That is simpler than guarding each read with a separate existence check, and it keeps the code's rule that stored ints map directly onto enum values. I still need to check that the 0 member of each enum is a sensible first-run choice. The cast does not validate out-of-range stored ints, so fixing the enums' numbering, as the comment already asks, still matters.

A test should clear storage, load, and expect both options to equal their 0 members. It should also save non-zero values and confirm they come back unchanged.